The QR-code cache in WXHeadsMgr has a misleading name. It is called a texture cache, but it stores Sprites. The sprite-creation step also runs through a redundant local alias. Nothing is broken, but the naming makes the cache's contents easy to misread next to the head-sprite cache. The class should read clearly and behave exactly as it does now.

WXHeadsMgr holds three dictionaries. m_cacheHeads maps URL to Sprite, m_headLoading tracks pending images, and m_cacheQRTexture maps URL to Sprite. That last name claims textures, yet the QR method stores the Sprite built from the generated Texture2D. On a cache hit the method assigns that cached Sprite straight to image.sprite. I'll rename the field to m_cacheQRSprites so it matches what it holds and sits naturally beside m_cacheHeads. The QR path also copies texture2D into a local tx only to pass it to Sprite.Create. I'll drop that alias and use texture2D directly for the texture and the rect width and height, keeping the zero pivot. The result is the same sprite.

This is a pure rename plus an inlined local, with no change in behaviour. The null-url early return, the cache lookup, the texture comment about the 256x256 size, and the clearing comment saying only head sprites are dropped and the QR cache is kept all stay as they are. The field is private, so the rename can't reach other classes. I only need to update every reference inside this class, including whatever head-clearing method that comment describes. It's worth a quick look at that method to confirm it still leaves the QR cache alone. A test should show that a second call with the same URL reuses the cached sprite instead of creating a new one.